The total-station distance protocol returns the entire regex match as the distance reading, so the surrounding framing text leaks into the value. Callers should get only the captured measurement. Also, the distance and angle protocols need to be constructible from a data object plus a serial port.

In the distance parser, once `matches.Count` is at least 1, I take the last match and assign `matches[Count - 1].Value` to `s`. Then I clear `recData` and mark `Msg.ObsType` as `TSObsdataType.Valid`. `Value` is the whole match, framing characters included, so the distance string can't be parsed cleanly. The fix is to use `Groups[1].Value`, which holds only the number. That depends on the pattern having a first capture group around it, so I still need to check the regex. A test should feed a buffer with several readings and check that `s` is the bare number from the last one. It should also check that `recData` is cleared afterwards so the same reading isn't reported twice.

Separately, I'm adding a constructor to `ProtocolTSDistance` that takes `TSDistData` and a `SerialPort` and passes them to the base class. `ProtocolTSAngle` gets a matching one taking `TSAngleData`. This probably means the base class takes those arguments, which is why `System.IO.Ports` is now imported. Any place that creates these protocols still needs checking so it supplies both arguments.